In the transfer market code, the logic that sends loan enquiries for lower-rated players and the logic that sends transfer offer mails rely on cryptic local names: `eL`, `lC` and `m`. A reader cannot tell what these values mean without tracing how they are used. I want these locals given descriptive names so the purpose of each is clear where it is declared and where it is used. Behaviour must stay exactly the same: same random ranges, same mails, same fees, same wage fractions. The point is to make this code easier to read and maintain safely.

In the branch for players whose rounded overall rating is under 60, the code picks `eL` from `UnityEngine.Random.Range(0, 3)`. It then chooses `lC`, a random club from the clubs one tier below the league count for my club's country, and takes that club's manager. A switch on `eL` sends a `LoanEnquiryPlayer` mail with a value of 20, 40 or 60 and a wage of 0.4, 0.5 or 0.6 of the player's wage. So `eL` really selects how strong the enquiry is, and `lC` is the lower-league club making it. Later, in the offer-received path, `m` is another `Random.Range(0, 3)` value passed as the last argument to the `TransferOfferReceived1` mail. From this spot it reads as a selector for which kind of offer message to show.

I will rename them to `enquiryLevel`, `lowerClub` and `offerType`. These names describe what each value does here, without claiming anything about how `MailManager.AddMail` reads that last argument, which I should still check. I will leave `man` alone. It is readable enough, and renaming it would widen the change for little gain. I am also not pulling the three switch cases into a table or formula. That would change the structure, and this task is about naming only.

Each of these locals lives in its own small block, so renaming them cannot clash with other names. The new names must not shadow any field or parameter in the enclosing methods. `lowerClubs` already exists, and `lowerClub` is close to it but distinct, so I need to type carefully at every use: the `GetStaffMember` call and all three `AddMail` calls. The `Random.Range` bounds, the multipliers and the mail arguments stay exactly as they are.

No new tests are strictly needed, because nothing observable changes. If tests exist around loan enquiries, they should still confirm the same things: a low-rated player at my club produces a loan enquiry from a club one tier down, with one of the three fee and wage pairs, and offer mails still receive a type value in the range 0 to 2. Compiling cleanly is the main check.